When a container is migrated and a type-9501 container with the same name already exists for that user, the renamed copy gets a "_N" suffix based only on a count of exact-name matches. If that suffixed name is already taken, for example from an earlier migration, we end up with duplicate container names for the same user. Migrated containers should always get a unique name.

The SQL batch skips the insert entirely when the containerGUID already exists. Otherwise, if a 9501 container named @containerName already belongs to @userId, it counts the rows with exactly that name, adds one, and inserts @containerName + '_' + @cnt with bit 8 OR-ed into the attribute. The count only looks at rows with the bare name, never at the suffixed names. Suppose "Set" and "Set_2" exist, or "Set_3" was created earlier under another GUID. The computed suffix can then collide with a name that is already there, and nothing stops the duplicate.

The smallest fix stays inside the same T-SQL batch. After computing @cnt, a WHILE EXISTS loop checks the full suffixed name for this user and type and bumps @cnt until it is free. That keeps the "count plus one" starting point, so the documented "Set_3" example still holds. I'm not rewriting it to scan for a MAX suffix, because names like "Set_abc" would make parsing fragile. The CAST to VARCHAR(5) caps how large a suffix the name can carry, but realistic counts stay far below that. A test should seed "Set" and "Set_2", then migrate another "Set" and expect "Set_3". It should also pre-seed "Set_3" and expect "Set_4".